When a UNIPEN file declares its channels with .COORD, the reader records only one of them. For example, ".COORD X Y T P" notes the time channel but not pressure. Names are also matched as substrings, so THETA turns on the time flag. Every channel named on a .COORD line should be recorded, each only when its full name appears, so that later parsing sees the real channel layout.

Today the keyCoord case tests the raw line with a chain of line.Contains / else if checks in the fixed order T, P, Z, B, RHO, THETA, PHI. Two faults come out of that. The else-if chain stops at the first hit, so a line with several channels sets only one flag. Substring matching also gives false hits. "THETA" contains T, and "PHI" contains P. The X/Y line itself also contains the letters of the keyword ".COORD". So ".COORD X Y THETA PHI RHO" sets has_t and nothing else. Reordering the checks or removing the else alone would not help, because the substring problem would remain. I split the line on UpLib.cScheiders into whole tokens and test membership with Contains on the token array, each flag checked on its own.

Tests should pin down two cases. ".COORD X Y T P" sets has_t and has_p and leaves z, b, rho, theta and phi at 0. ".COORD X Y THETA PHI RHO" sets theta, phi and rho while has_t and has_p stay 0. Separately, upIncludePaths is never initialised in the constructor, so the include case would probably fail on its first add. I initialise it to an empty list there.